The z/OS column-metadata query returns the column name under a different label than the other DB2 platform queries, and it does not report whether a column is FOR BIT DATA. Column handling for z/OS should match the other platforms, and binary character columns should be identified correctly.

Right now strLocalQueryZOS selects C.NAME with no alias, so the result column is just NAME. The code that reads these rows probably expects a COLNAME field, as the other platform queries likely produce, so the z/OS path either fails or needs special handling. The query also gives no sign of FOR BIT DATA. On z/OS, SYSIBM.SYSCOLUMNS reuses the FOREIGNKEY column for this: a value of 'B' marks bit data. I will alias the name as COLNAME and add a FOR_BIT_DATA column built from a CASE that returns 'Y' for 'B' and 'N' for anything else, including nulls or other values such as 'S' or 'M'.

Mapping to Y/N keeps the output the same shape as what the consumer probably already reads on other platforms, so the caller sees no raw z/OS catalog codes. I still need to check the reader code for the exact field names it uses. A test should confirm that a FOR BIT DATA CHAR column on z/OS reports Y, a plain CHAR column reports N, and the name comes back as COLNAME.